The windows and controls each spell the load state differently. This account list uses one set of names, other windows use others such as Loaded, Initial, Fresh or upper-case variants, and some states have no common meaning across screens. The load-state enum on NGObject is being cut down to one shared vocabulary, so this view no longer compiles against it. The account list should keep its current behaviour under the shared names: loading overlay, success, failure, and refusing a reload while a load is still running. Every screen should then mean the same thing by each state.

The account list drives everything from its LoadState property. The constructor puts it into the active-loading state once InitializeComponent has assigned loadStateChrome. The getter falls back to a not-started value when the chrome is null. The setter makes the chrome visible only while loading is active. QueueLoadAccounts sets loading before it calls AccountController.QueueLoadAll. HandleLoadSuccess and HandleError set the success and failure states, and the reload handler returns early while a load is active. All of this uses LoadingActive, LoadingNotStarted, LoadingSuccess and LoadingFailed. Those names clash with the vocabulary the other screens are moving to, where the states are Loading, NotInitialized, Normal and Error, and the editors also have Saving.

I map each name across one for one: LoadingActive becomes Loading, LoadingNotStarted becomes NotInitialized, LoadingSuccess becomes Normal, and LoadingFailed becomes Error. I could keep the old names as aliases in the enum. That would keep two vocabularies alive, and the aim is a single one, so I rename at the call sites. One trap is the visibility rule. Other views show the chrome in every state except Normal. This list shows it only while Loading, as its comment says. I keep this file's rule exactly and change only the constant it compares against. Whether an error should stay on screen here is a separate question that I leave alone. The same pass probably touches permission and delete-mode names and the realm list's QueueLoadAll call in other files, and those need a look too.

A test should check these points. A fresh control reports Loading. A successful load ends in Normal with the chrome collapsed. A failure ends in Error with the exception set on the chrome. A reload request is ignored while the state is Loading. The getter returns NotInitialized when loadStateChrome is null.